Switching the game's language breaks when some of the menu is hidden. If the journey category buttons, or the two buttons among the instant-play objects, are inactive at the moment English, Spanish or Portuguese is applied, their labels are not found: the update throws a null reference error, so the rest of that language's text is never set. These parts of the menu are often closed when the language is chosen. The language should apply fully whether or not those panels are showing, so the correct labels are already there when the player opens them.

When a language is chosen, LanguageScript runs the English, Spanish or Portuguese branch. Each branch loops over categories and writes categories[i].GetComponentInChildren<Text>().text from the matching category table. Then it writes the two button captions into instantObjects[4] and instantObjects[5] the same way, from the first two entries of the menu button table. Most other labels use GetComponent<Text>() on the object itself, and that call returns the component whether the object is active or not.

The problem is the overload without an argument. Unity's GetComponentInChildren only returns a component from an active GameObject. If the category buttons sit under a closed journey panel, or the instant buttons are hidden, the call returns null and the .text assignment throws. Because this happens partway through the branch, every assignment after it is skipped, including the month label and the journey instructions. The result is an error and a menu left partly in the old language.

The fix is to pass true for includeInactive at each of these call sites, in all three language branches, so the search also covers inactive objects. I could instead activate the panels before writing and deactivate them after. I could also reapply the language whenever a panel opens. Both add state and ordering problems to something that is only a lookup. I could also cache the Text references, but that changes what the Inspector and scene setup must supply. The journey menu has the same problem in its ScrollRect lookup on journeyPanel, so that call gets the same one-argument fix. The GetComponent<Text>() calls stay as they are, since they already work on inactive objects.

One edge case: with inactive objects included, the depth-first search may now reach a Text that it skipped before. If a category or instant button holds more than one Text, and an inactive one comes first in the hierarchy, the label would go to the wrong component. I still need to check how these buttons are built. The scene setup probably gives each one a single label, but I want to confirm that. The existing comments in this file already note the array lengths that the fixed indices and loops depend on. Those limits do not change.

A test should deactivate the journey panel and the instant objects, apply each language in turn, and check three things. No exception is raised. Every category label and both instant button captions hold the expected string. The month label and journey instructions are also set, which shows that the branch ran to the end. It should also open the journey panel with the panel inactive beforehand, and check that the level list is scrolled to the top.